On Mono, the floating diameter editor that opens over a tube ("input diameter" from the popup menu) does not lay out correctly. Its gas and liquid combo boxes do not reliably sit inside the floating picture box, so they can be clipped or hard to use. Both the plain and the 2-way/3-way floating editors should show their combos fully inside the background on Mono, as they do on Windows. The renewal test should also confirm that reusing a gas pipe at the top of its allowed range adds the expected oil.

Both floating editors set `SizeMode = PictureBoxSizeMode.AutoSize` on the picture box and then assign the background image. On Windows that sizes the box at once. On Mono, an AutoSize picture box gets its size only when its parent runs layout, which happens after the combos and labels are placed. The placement code probably reads the picture box's width or height, so it works from a size that is still stale or zero, and the combos end up partly or fully outside the box. The simplest fix is to set `Size` to the image's size right after assigning the image, in both `PPGDSSdoWrapper` and `PPGDSSdoWrapper_Drawing`. I will keep AutoSize. I will not move the combo placement to a layout event, because the explicit size matches what AutoSize would produce anyway and it changes none of the existing positioning code.

In the renewal test, the combos are already collected from the picture boxes in the window client and ordered by `Left`. I will check that every combo has `Left >= 0` and `Right <= Parent.Width`. If the parent were still zero-width, this check would fail, so it pins the Mono issue down directly.

While I am in this test, I also want it to cover added oil. The gas side of the AX-224MR main tube may be 15.88 to 22.22, so I will choose 22.22 instead of 19.05. That makes the reused gas pipe sit at the top of its range. I will read `AddOilCountLabel.Text` right after the charge is recorded for the liquid pick of 12.70, while the tube is still 10 m long. The expected value is "300 cc", which is 30 cc a metre for this group. The judged strings change to show 22.22, and the liquid-side judgements, counts, charge difference and the listed length stay the same.